In the background selection method, the flag that tracks whether a child matched the requested name is called the opposite of what it means. It is true when nothing matched. Readers of the error branch misread it. Give it a name that matches its meaning, with no change in behaviour.

In SetBackgroundForCurrentWorld, a local flag named backgroundFound starts as true. It is set to false when a child's name matches backgroundName, compared case-insensitively. Later, if it is still true, the "Error" child is activated to report the missing name. So the name says the opposite of what the value means. A comment above it even apologises for this ("despite its name"). That makes the `if (backgroundFound)` check read as "show the error when found", which is a trap for anyone editing this code.

I could invert the logic instead: start at false, set it to true on a match, and test the negation. But that touches three sites and risks an inverted-condition slip. Renaming to backgroundMissing keeps every value and branch the same. The comment can then drop its caveat. Nothing outside the method refers to this local. A test should confirm that a matching child is activated and the Error child stays off, and that an unmatched name activates Error, exactly as before.